In the sell-equipment list popup, DrawPopup adds up the sell prices of the listed equipment in a local variable named only `num`. The name says nothing about what it holds. It should say that it is the total sale price, so the method reads clearly and is easier to maintain.

DrawPopup walks the slots. For each slot index within the list, it fills the slot, clears its selected event, activates it and adds that item's EquipmentData.sell_price to `num`. Slots past the list are deactivated. At the end the sum is written to m_textPrice with the "n0" format. The logic is fine; only the generic name hides the intent. The same cleanup is going on elsewhere, replacing `num` and `flag` with names such as totalCardCost, slotIndex and hasReward. So I'll rename this one to `totalPrice` to match that style, rather than adding a comment or pulling the sum into a helper.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it. Behaviour must stay identical: hidden slots still add nothing, and the formatted text is unchanged. If a test exists, it should check that the displayed price equals the sum of the sell prices, formatted with "n0", for lists both at and above the five-item row threshold.